On the projector's edge-blending adjustment panel, when the edge-blending or black-level tab is in a free-shape control mode (mode 3 and above), the panel image does not show the free-shape mask that was uploaded for that mode. Users should see the stored mask for the active free-shape slot, the same way the edge-blending page shows it right after an upload, so the panel matches the projector's real state.

The panel already lays out the bezier border lines and moves their control points. It also reads _ebAdjustData, which carries EbSetting.ControlMode and an ImagePath naming the panel image under the projector object's space. I assume SetBackgroundImage displays that image. Nothing here handles free-shape modes yet, so the background keeps showing whatever file last sat at ImagePath. Free-shape masks are stored as files in the object space, indexed from zero, so I map mode 3 to index 0 by subtracting 3. Copying the chosen file over ImagePath, with overwrite on, means SetBackgroundImage needs no change and the display works the same way as on the edge-blending page. Reading the mask path directly would mean changing how the background image is loaded.

I split the work into an edge-blending helper (eb_freeshape prefix) and a black-level helper (bl_freeshape prefix), both calling one copy routine. The object space comes from ProjectManager.GetInstance().GetObjectSpace, which needs a using for LorviZa.Controller. If no mask exists for the slot I skip the copy and leave the current image in place. The call sites, probably wherever the mode is applied before SetBackgroundImage, still need wiring up. A test should check that mode 3 and mode 4 copy slot 0 and slot 1, and that a missing file leaves ImagePath unchanged.